The label drawing and save code is full of casts that do nothing, such as turning values to float or Single that already have that type, or turning ToArgb results to Int32. These casts make the print scaling and the binary save routine harder to read. Please remove them without changing any behaviour. Printed positions must stay the same, and files saved before must still load.

Today Print builds its location from this.OriginalX and OriginalY, casting each one to float before it is multiplied by w or h and divided by BGW or BGH. The binary save routine writes OriginalX, OriginalY, OriginalW, OriginalH, BGW and BGH through explicit (Single) casts, and writes the two colours as (Int32) ToArgb(). The vertical label does the same thing: it casts Location to PointF and writes (float)0.94. Elsewhere there are (float)10.0 and a second redundant cast in a division. All of this is noise. I will drop the casts and use float literals such as 0.94f and 10f. I will also remove a dead TKAbstractLabel allocation that is overwritten on the next line.

The risky part is the save routine. BinaryWriter.Write picks its overload from the argument's static type. Removing (Single) keeps the stored layout only if those six properties really are float. The SizeF built from OriginalW * w with no cast suggests they are, but I need to check their declarations. If any one is double or int, it would be written as 8 or 4 different bytes, and old files would no longer match Restore. ToArgb already returns int, so the colour writes stay the same. A test should round-trip a label through save and load and check that the bytes are identical to what the current code writes. It should also check that Print yields the same location, for example 110 in the documented 50/200/400/10 case.